The forms that request an MFA PIN code by mail and run bond transfers compare against paths, status codes and error identifiers that the shared data base class does not provide. They also call a plain `ToJson()` with no argument, so they don't compile. The base class needs to supply these.

The data base class in Penguin.Data holds the session id. It offers only the `ToJson(ignoreNullValue)` serializer, which has no argument-free overload. The forms being moved onto `PIXAPI.WebMethod` need more than that. The MFA request form compares `res.sCode` against `PDBase.Instance().StatusCode200` and `StatusCode202`, and it sends `request.ToJson()` with no argument. Other callers probably need the MFA and bond-transfer request paths, the "20001000" and "3108003" codes, and the PIN security error name. Those callers still need a look to confirm this.

I'll expose these as read-only string properties on the base class. Callers already reach the status codes through `PDBase.Instance()`, and keeping them there avoids scattering literals across the forms. The paths are relative and are joined after App.HOST_NAME by the caller. For `ToJson()`, a parameterless overload that forwards `false` matches the existing documented default. A test should pin each string value and check that `ToJson()` equals `ToJson(false)`.